The time-stop code in the FarFutureWeaponry namespace spells out several types by their full names: System.ValueTuple, System.Collections.Generic.KeyValuePair, and UnityEngine.Vector3 inside a delegate type. The rest of the file uses the short forms, so these stand out and are harder to read. I want these spots tidied to the file's usual short style, with no change in behaviour, so the class reads consistently.

The scrollSeen set is declared as a HashSet of System.ValueTuple<Material, int>, which is the same type as the tuple syntax (Material, int). Since the compiler treats them as identical, switching to the tuple syntax changes only how it reads. Field initialisation and any Add or Contains calls elsewhere keep compiling unchanged. The two foreach loops over parts, in the physics step and in the release path that sets speed back to 1, name System.Collections.Generic.KeyValuePair in full. HashSet is already used unqualified in this file, so System.Collections.Generic must already be imported, and plain KeyValuePair resolves the same way. RestVelocity's delegate uses UnityEngine.Vector3 while its other type, Vector3d, is bare, and Material is used bare too, so UnityEngine is probably imported as well. Plain Vector3 should still resolve to UnityEngine.Vector3. I should confirm that nothing else in scope also declares a Vector3.

I could swap the loops to var or deconstruction, but I'll stick to plain shortening and leave the loop bodies alone. Nothing else needs to change. This is purely cosmetic, so no new test is needed. The proof is that the project builds and the existing time-stop behaviour, both freezing parts and handing them back, works as before.